Opening the leader of an existing record in the fixed-field editor does not work. The leader is always treated as new, so the grid does not show its current positions, and saving cannot change just one of them. It should open filled from the current leader like the other fixed fields. A single position, such as 05 record status, should then be editable while the rest stay as they are.

Two related faults in the same editor:
- The music 008 form is labelled "008--Book".
- Errors while editing a cell disappear silently instead of being reported.

In the form's setup switch, the Bib_LDR case only makes Field007DG editable. Every other tag sets the title and calls Fill_CellValues with its extractor's list, but this case does not, so the grid stays empty for an existing leader. The main form matches that by forcing IsNew to true whenever Which_Tag is Bib_LDR. I will give the leader case the same treatment as the others: set Text to "LDR--BIBLIOGRAPHIC" and fill from a Leader_Extract over FixedValues. The caller then sets IsNew only when FixedValues is empty. Reusing the existing fill path is better than a separate leader grid because saving already reads positions back from the same cells.

The cell-editing handler has a broken guard. It joins the null check and the DBNull check with &&, and those can never both hold. The negation is therefore always true and short-circuits the OR, so the preselect block runs even when the cell is null. The null value then throws on ToString, and the empty catch swallows it. I want that catch to show the exception message, so real errors are no longer hidden. Before doing that, the guard has to be rewritten as a single negated OR over null, DBNull and whitespace. Otherwise every unpicked combobox cell would pop up a message box. With the guard fixed, such a cell simply has no code to preselect.

The music branch of the 008 switch sets LBL_Materials to "008--Book". I will change it to "008--Music" to match its sTag.

Tests should open an existing leader, set position 05 to "c", save, and assert that only character 5 changed.